When several alarms are written in one pass, the result that comes back is only that of the last alarm processed. A failure writing an earlier alarm is hidden if the last one succeeds. The caller should see a failure whenever any alarm write fails.

Right now the loop over servcieVal.Alarms overwrites result on every pass with whatever SaveRegister (or the other branch in the loop) returns. It stops once alarmIndex reaches m_NumberofAlarms, and whatever result holds at that point is what goes back. So a failed write for alarm 0 followed by a successful write for the last alarm reports success. The comment even states that the last alarm's result is returned. I keep the loop going through every alarm rather than breaking on the first failure, because stopping early would change how many alarms get written. Instead I record the first failing result in a flag and a saved result, and after the loop I put it back in result. I count a null result as a failure. In that case failedResult is itself null, which matches what the caller would have gotten before for a null.

A test should check three cases. First, a failure on an early alarm followed by successes returns that early failure. Second, when all alarms succeed, the last result comes back. Third, when several fail, the first failing result is the one reported. I also update the comment to match.